When a one-head Elnovex_007 answer is only 5 to 7 characters long, the UID handling crashes with an exception when it takes five characters from index 3. Such short answers should instead come back as a normal command failure, with an error recorded, so callers can handle it.

Right now the length check accepts any answer from 5 to 10 characters. It then reads returnBuffer[3] to pick Head2 and passes returnBuffer.Substring(3, 5) to ProcessElnovex_007UID. Substring(3, 5) needs at least 8 characters, so a 5-, 6- or 7-character answer throws. The comment above the check even says so. I would rather not widen the outer check or move the lower bound to 8, because then a short answer would drop into whatever path handles lengths outside 5–10. Instead I want an explicit failure inside the block. That matches how this method reports errors: clear _LastError, add an Error(77, ElnovexProtocol.Elnovex_007, "") as the unknown-error detail, and return Error(2, …), meaning the command can't be completed. I also update the comment so it describes the new behaviour.

Head is already set to Heads.Head1 before this point. The early return leaves it that way, and since I return before reading returnBuffer[3], indexing is no issue. Tests should feed 5-, 6- and 7-character answers and expect error 2 with a 77 entry in _LastError and no exception. An 8-character answer should still reach ProcessElnovex_007UID.